The personal information settings pane loses edits when it is saved more than once while it stays open. Save writes a field only if it differs from the value read when the pane was first built, and that baseline never moves. So if I change my job title, save, then change it back to the old value and save again, the revert is ignored. Saving again without further edits also rewrites fields that are already stored. After each successful save, the next Save should compare against what was just written, so every real change is stored and nothing else is.

Right now `PersonalInformationConfigurationPane` builds its controls on the first `Activate` and keeps each field's starting value in a persisted* field: the three gender flags, the text fields from first name through `persistedPreferedSupportEngineer`, the email address, and the two send-news and support-message checkboxes. `Save` compares each control against its snapshot with `DataUtility.AreEqual`, writes the ones that differ, sets `changed`, and calls `UtilityBase.Current.SaveApplicationSettings` once only if `changed` is true. The class and field comments state plainly that the snapshots are assigned only in `Activate`, so `Save` always compares against load-time values.

That is the root of the problem. The pane stays alive after a save, so the snapshot soon stops matching the stored settings. A value edited, saved, then set back to its original matches the stale snapshot and is never written, which leaves the stored settings holding the intermediate value. The reverse also happens: a field changed and saved once still differs from its snapshot, so every later save writes it again and triggers a settings save even when the user touched nothing.

The fix is to refresh every persisted* field right after `SaveApplicationSettings` returns, inside the `if (changed)` branch, using the current control values. Re-running `Activate` would be wrong because it is guarded by `_isInitialised` and builds controls. Re-reading from the settings store would add a round trip for values we already have. Refreshing only the fields that were written would scatter assignments through every comparison block, and it would be easy to miss one. One block after the single save keeps the baseline in step with what was just written. For the email I should assign from the local `emailAddress` that `Save` compares, probably already normalised, not from the raw text box, so the next comparison uses the same form. When nothing changed, nothing was written, so the snapshots are already correct and can stay as they are.

The gender flags need care. `Activate` sets at most one of them to true, but after a save I take all three straight from `rbtnGenderMale`, `rbtnGenderFemale` and `rbtnGenderUnspecified`. If no button was checked at load and the user picks one, the snapshot should show that exactly. I also need to check that the persisted field names match the controls, for example `persistedUrlXing` against `txtXing`, and that no persisted* field in the class is left out of the refresh. The comments on the class, on both field groups, and in `Save` have to change too, because they currently promise load-time-only behaviour.

A test should open the pane, change a text field, save, set the field back to its original value, save again, and check that the stored setting holds the original. Another should save twice with no edit in between and check that the second save does not call `SaveApplicationSettings`. A gender case should switch from male to female, save, switch back, and check that the stored value follows each step.